The sheet canvas renderer in Sollavo.Runtime.Controls.Design no longer matches the current presentation and view-model APIs, so it does not build. The enum members, value accessors and method signatures it uses appear to have been renamed or reshaped. Please bring it back in line with those APIs. Text placement, note markers, italic styling for estimated cells, dot-trimming and autosizing, and the sizing of expanded sections must all behave as before. The sheet editing and watermark work elsewhere depends on this control compiling again.

The renderer draws text chunks, cell notes, cell values and expanded sections, and several places in it use API shapes that are probably no longer current. In the two text-chunk loops, screenLocationY is declared with var from textChunk.ScreenLocation.Y. When maxBaseline exceeds text.Baseline, it is reassigned from minTextY + maxBaseline - text.Baseline. If ScreenLocation.Y infers a narrower type than that expression, the assignment fails. Declaring the local explicitly as double keeps the initial read and makes the baseline adjustment legal. I still need to check that whatever consumes screenLocationY afterwards accepts a double.

The note indicator calls HasNoteMetadata on cell.BoundCell. That extension probably hangs off IHasMetadata, and the static type of BoundCell probably no longer exposes it, so I cast to IHasMetadata. I prefer a hard cast to an `as` with a null check. If a bound cell ever stopped implementing the interface, the soft version would silently drop the red triangle, while the hard cast fails loudly. The cast does not change how null is handled: a null BoundCell reached the call before and still does. Whether that can happen here still needs a look.

For the cell value, ValueToString() gives way to cell.Value. The result flows into the trimming and layout code, which calls TrimDots(value) and reads value.Length, so I need to confirm that Value yields a string there. If it does not, I need the conversion that keeps the displayed text identical.

Estimated cells use format.WithItalic(). The method now apparently takes an explicit flag, so I pass true.

The lock-state checks are where mistakes would be quiet. Two places compare LockState: the trimming branch and the AutosizeEnabled flag. The old ReadPresentation member becomes Locked, and ReadWritePresentation becomes Unlocked. The trimming rule must still cover both states. Autosizing must still be suppressed only for the editable, Unlocked state, because that is where ReadWritePresentation sat before. Swapping the two members would compile but change behaviour.

The expanded-sections sum has the same risk. Rows map to SectionOrientation.Vertical and Cols to Horizontal. I should confirm that mapping against how the section model defines orientation before relying on it. Each section still adds at least one stride, because the Math.Max floor is unchanged.

The helpers on the view-model side and the watermark render helper are separate pieces. This file only has to compile against the APIs they share, and none of its drawing logic should move.

Tests should pin down the following:
- a cell with note metadata gets the marker and one without does not;
- an estimated cell renders italic;
- trailing dots, dashes, spaces and underscores are trimmed for fitting in both Locked and Unlocked states;
- AutosizeEnabled is false only when the cell is Unlocked and true otherwise while AutosizeCells is on;
- a vertical expanded section with zero records still contributes one stride to the row total and none to the column total;
- a text chunk with a smaller baseline is shifted down by the baseline difference without losing fractional precision.